The pet skill change panel shows only the current skill's description. The names, icons and rarity frames of the current and replacement skills are never filled in, and neither is the replacement skill's description. Players cannot tell which skill they are giving up and which they will get. Both sides of the panel should show full skill information.

Right now the refresh method finds the pet through HeroWrapper.GetPetByID. It sets m_uiLabelCurDes from SkillWrapper.GetPetSkillDes(m_PetId) and fetches the candidate skill ids through GetPetNewSkillId(pet.index). After that it stops. The name labels, icon sprites, frame sprites and the "to" description widgets keep whatever they held before. I'll fill them from the skill tables. The current skill is the pet's birth skill for its star level, so I index BirthSkill with pet.Star - 1 from GetPetAttrInfo(m_PetId). The target is the first entry of petId2. For both I look up tbl_PetSkill and use its Name, LookID and the first Rare value. The icon and frame updates go through the existing NGuiHelper methods, so the look matches the rest of the UI.

Edge cases: a Star of 0, or one beyond the BirthSkill length, would throw, and so would an empty petId2. I still need to check whether either can actually happen. Rare[0] assumes the rarity array is never empty. A test should open the panel for a pet at several star levels and check that both sides show the right name, description, icon and frame.